The MySQL data source's connection-status reader and its last-connection-protocol lookup have to keep working as the shared MySQL connection helper moves to calls that name their transaction and parameters explicitly. Both lookups run no statement parameters, and the SSL detection built on the protocol lookup must behave as before.

Right now both spots call the helper with only the statement and the open connection. One is ExecuteReader with GetConnectionStatus, whose rows are read in a loop. The other is ExecuteScalar<string> with GetLastConnectionProtocol, whose result sets _connectionProtocol, and _isConnectionSecured is set when that value equals "ssl" ignoring case. The helper is gaining transaction-aware overloads, some with params parameter lists. The two-argument form probably either no longer exists or now binds ambiguously. So I pass an explicit null as the third argument, meaning "no parameters", rather than add back a two-argument shortcut. Each call then states that it sends nothing.

One edge case needs checking. If the third argument lands on a params array, null arrives as a null array rather than an empty one. The helper's ExecuteReader and ExecuteScalar must skip adding parameters when they get null, and I still need to confirm that. A test should pin down three things. The status reader still returns its rows. The scalar returns the protocol string. A value of "ssl" in any letter case sets _isConnectionSecured to true, and any other value leaves it false.